Object-pool managers across the project clone prefabs with an explicit `as GameObject` cast on the result of `Instantiate`. That cast is redundant because the call already returns a GameObject. It adds noise and probably draws IDE or analyzer hints. The cloning calls should read cleanly, and pooling behavior must stay identical.

In the kamikadze pool, when `inactiveKamikadzes.Count` is below `numberOfKamikadzesInChunk`, the loop clones `transform.GetChild(0).gameObject` at `Vector2.zero` with `Quaternion.identity`. It then casts the result with `as GameObject`, deactivates it, parents it to `transform`, and adds its transform to the inactive list. The argument is a GameObject, so the generic `Instantiate<T>` overload is picked and already returns a GameObject. The `as` cast does nothing and can never yield null here. I drop the cast and keep the explicit `GameObject` declaration. I don't replace it with a non-generic call or a hard cast, because both would only add noise.

The same redundant cast appears in the other pools (bees, effects, shells, asteroids, mockingbirds, explosions, bombs) and in one explosion-on-destroy spot. I remove it everywhere for consistency. I leave the loop bounds, including the `kamikadzeCount + 1` iterations, untouched. No new test is needed beyond confirming the project compiles and each pool still grows and parents clones as before.